Database connection strings, including server names and login credentials, are written directly into the SMS corporate form and many other forms. Changing a server or password means editing and rebuilding code. Connection details should come from the application's settings instead, so they can be changed in one place without touching code.

Right now SendSMSCorporate builds its connection string from a literal in two places. One is the Conn1 field. The other is where myConnect is rebuilt before calling sp_SMSCorp_GetCentCode. Both literals carry the server, database erp_db, user and password. The same kind of literal is repeated across the project: SendSMSTmp, SendWhatsApp, the support forms, the news and tutorial forms, Usermgmt, Utility, and the m1 and GlobalCls modules. So one credential change means hunting through many files.

I will read the string from My.Settings under a name per database, here erp_db. I prefer that to one shared module constant, such as GlobalCls.ConStr, because settings can be edited in the config without recompiling. The erp_db entry has to exist in the project settings with the right value, or the project fails to build or the form gets an empty or wrong string.

The code around it stays as it is. That includes the Substring(0, 5) on the login name, which still throws for short names before the Try. A test should check that this form and sp_SMSCorp_GetCentCode still connect and return centre codes using the configured value.